When saving a new exam type fails, it disappears from the list and the selection, so the user loses what they typed and cannot fix it and try again. The failed entry should stay listed and selected so it can be corrected and saved, without ever appearing twice.

Right now a new exam with id 0 goes through TipologieEsamiRepository.Add and is put into LstItems before db.SaveChanges. If the save throws, the catch calls db.Undo and then LstItems.Remove. Removing the item that is currently selected from the bound list probably also drops the selection, and with it the entered values. I want to keep the db.Undo call. It takes the entity out of the context, so no later save inserts a stale copy, and the next Save adds it to the context again because its id is still 0. I only want to stop removing it from the list.

Once the item stays listed, a retry would run LstItems.Add a second time. So the Add needs a Contains check to keep it listed once. The same pattern exists in the other master-data view models, so they should change the same way. The test should make the first save fail and the second succeed. It should check that the exam stays selected and appears once in LstItems after the failure, and that it is stored exactly once after the retry.